The numeric entry validation splits one rule across two regex tests: a last-character check, with a needless case-insensitive flag, and a whole-text check. Accepted and reverted input should stay exactly the same, but the rule should be stated once so it is easier to read, in line with the sibling text behaviors.

Today the else branch takes `lastChar` from the end of `text` and reverts to `args.OldTextValue` unless that character matches `[0-9]` (with `RegexOptions.IgnoreCase`, which does nothing for digits) and the whole text matches `^[0-9 ]*$`. Taken together, that means only digits and spaces, ending on a digit. I can say that directly with one anchored pattern, `^[0-9 ]*[0-9]$`, and drop `lastChar` and the flag. I am not loosening either part, because a trailing space typed by the user must still be reverted, and so must a letter typed in the middle or pasted. I also update the comment so it states the rule.

For edge cases, text that is only spaces fails both before and after, and a single digit passes both. The new pattern needs at least one digit, so it would reject empty text. The old code indexed `text[text.Length - 1]` at this point, so empty text is probably handled by the branch above, but I should confirm. Tests should pin "1", "12 34" and pasted "123 456" as accepted, and "12 ", " ", "1a2" and "a1" as reverted.